The static preference field that holds the background picture path is misspelled "BackgroudPicPath". The typo spreads to every caller and makes searching awkward. It should be spelled correctly everywhere it is used, and saved preferences must keep loading as before.

The preferences form copies PrefData.BackgroudPicPath into textBox_picPath when it opens and writes the textbox back when it saves. The field is declared with the typo, and the same spelling is repeated in the main form's three background-loading blocks and in the preferences test. The registry value name is already "BackgroundPicPath" in both load and save. Only the C# identifier is wrong, so renaming it leaves stored settings untouched and needs no migration or fallback read.

I rename the declaration and every reference in the same change, because a public static field has no alias and any reference I miss breaks the build. A compatibility property with the old name would keep the typo alive for no benefit. I still need to grep the solution for any other use of the old spelling. The existing test already sets the field, calls PrefData.load, and checks that the picture path comes back. With its references updated, it confirms the round trip through the unchanged registry name.